The rounded-border path code declares a separate size variable for each corner, such as topRightCornerSize and bottomLeftCornerSize. Every one of them is just set to radius. That suggests corners can differ when they cannot, and it clutters the code. The corner arcs should read radius directly, and the drawn shape should stay exactly the same.

Before building borderPath, this method copies radius into size, topRightCornerSize, bottomLeftCornerSize and bottomRightCornerSize. Nothing reassigns them, so all four arcs are radius by radius. The right and bottom arcs are offset by Width - radius - 2 and Height - radius - 2. The copies imply per-corner control that the code never offers. I am not adding real per-corner properties, since nothing asks for them. I will drop the locals and pass radius into AddArc directly, keeping the -2 offsets, the start angles 180, 270, 0 and 90, the sweeps and CloseFigure as they are.

The same pattern shows up in the other rounded controls: the list item drawing, the Region-based control, the progress-style control and createPath. I am tidying those the same way and keeping each one's own offset of -1 or -3. Behaviour should not change. A test should check that, for a given Width, Height and radius, the path points and bounds are the same as before.